The self-calibration test program no longer builds against the current DPS and PPMU instrument API. Several `Force` calls in this file pass named arguments that the API's `Force` methods no longer accept:

- `ForceValue` on the DPS call
- `calibrationValue` and `slewRate` on the PPMU calls

The names these calls must now use are `voltage`, `currentLimit` and `vrangeCode`. Please bring every affected call in line with those parameter names. Each step must force, clamp and measure exactly as it does now, under the same result labels, so results stay comparable with earlier runs.

This file makes several force calls. The DPS FIMV test forces 48 / 1000.0 on `allDpsPins` with `ForceValue`, `ClampValue` and `calibrationValue: 0`. The VT voltage test walks four PPMU pin groups. For each group it connects the relays, forces 0 in `PpmuMode.Voltage`, measures, forces 0 in `PpmuMode.VOVEX`, then switches the relays off. Every one of those PPMU forces passes `clampLowValue: 1`, `slewRate: 1920` and `calibrationValue: 0` by name. Together the two tests have nine force calls, and all of them rely on the old parameter names.

The cause is that C# binds named arguments by parameter name. If the `Force` signatures now call those parameters `voltage`, `currentLimit` and `vrangeCode`, each of these calls fails to compile. The values themselves are not the problem.

I want to keep the named-argument style and only swap the names. Dropping to positional arguments would also compile, but it would hide which number feeds which parameter. It would also risk silent mis-binding if the parameter order moved at the same time as the names. That risk matters here because the renamed arguments are all plain numbers, so nothing else would catch a swap. I also want to leave every value exactly as it is: 48 / 1000.0, 0, 1, 1920, the ranges, `CLAMP_VALUE` and the mode enums. That way each step forces, clamps and measures as before.

A few details need care.

- **Comment above the PPMU group.** It says "the slew rate is 1920". Once the argument is `vrangeCode`, that wording misleads, so it should say the vrange code is 1920. The rest of the comment, about keeping the value identical across the groups, still holds.
- **DPS call name versus mode.** The DPS parameter is now called `voltage`, yet this call runs in `DpsMode.FIMV`. The comment above it describes 48 mA as 80% of the 60 mA full scale. The mode and the value both stay the same, so what the hardware does should be unchanged. The mismatch between the parameter name and the physical quantity is worth checking in the API documentation, but it is not something to reshape in this file.
- **Trailing 0.** The trailing 0 that used to go to `calibrationValue` now goes to `currentLimit`. I should confirm a zero there means the same thing the old calibration zero did, rather than a real zero current limit. That needs a look at the API.

This class is also becoming a `partial` class across several files. The duplicate `allPmuChannels` arrays, the `PmuPinNames1` to `PmuPinNames4` groups and a private `CLAMP_VALUE` are coming out of the other parts. This file still uses `PmuPinNames1` to `PmuPinNames4`, `allDpsPins` and `CLAMP_VALUE`. I need to make sure each of those is declared exactly once somewhere in the combined class, because duplicates would collide and missing ones would break the build. Other test cases probably call `DPS.Force` and `PPMU.Force` with the old names too, so I should search the whole program for `ForceValue:`, `slewRate:` and `calibrationValue:` on those calls rather than fixing only this file.

A test should first confirm that the whole program compiles. Beyond that, it should check that each rewritten call passes the same values as before: 48 mA in FIMV on the 60 mA range, 0 V with clamp low 1 and code 1920 for all four groups in both Voltage and VOVEX modes. It should also check that the measurement labels are unchanged, from "API_DPS_FIMV_60mA" through "API_VT_voltage_0P5V_PmuPinNames4", so that results line up with earlier runs.